The key-prefix lookup in ScrollItemsConfig.Lis is hard to read. Its locals are named str and obj, and it casts each dictionary key to System.Object before calling ToString. Tidy it so the intent is clear at a glance, with results for any set of keys unchanged, as part of a wider naming cleanup.

Lis first calls Dic(). It then builds a prefix by joining each key's ToString() with a trailing colon. It walks msData and collects every value whose key, with a colon appended, starts with that prefix. The names str and obj say nothing about their role. The key is typed as string in the KeyValuePair, so casting it to System.Object and calling ToString() only returns the same string. I rename the locals to prefix and key and compare kv.Key plus ":" directly. No behaviour changes.

Edge cases stay as they are. With no keys the prefix is empty, so every entry matches. The trailing colon still stops "1" from matching "10". A null key in keys would still throw. A null dictionary key cannot occur because Dictionary forbids it, so dropping the cast loses no handling, though I should still confirm msData really is a Dictionary. A test should pin down the empty, single-key and multi-key prefix results. The same renaming pass covers RandomItemShake and PopupMatchingHint.